Several MonoBehaviour scripts, including the spot-distance one, use needless qualifiers such as `base.gameObject` and `Object.Instantiate`. They are noisy and unlike normal Unity C#, which makes the scripts harder to read and maintain. The code should read idiomatically, and behaviour must not change.

In Awake, spotDistance stores `base.gameObject` in `thisGameobject`. Its `TestColl` coroutine calls `Object.Instantiate` to spawn `testCollision` at `base.gameObject.transform.position` and then parents the clone to `base.gameObject.transform`. `gameObject` and `transform` are inherited members that this class does not redefine, so the `base.` prefix adds nothing. `Instantiate` is a static member inherited from UnityEngine.Object, so calling it unqualified binds to the same overload. `transform` is the same Transform as `gameObject.transform`, so I can use it directly. This is purely a readability fix. I am choosing the inherited shorthand rather than adding a local alias or a helper, because that is the form Unity code normally uses.

Nothing in `TestColl` should change at runtime. The clone should still spawn at the spot's position, be parented to it, have its local euler angles set to zero, and receive a relative forward force of 5000. The same cleanup belongs in the sibling scripts: collisionDist's `Destroy` calls, DontDest, ActiveFalse, spotLight, CameraDepth and StartButtonCave. DontDest declares a local named `gameObject`, which probably does not affect the unqualified `Instantiate` call. A check should confirm that the test colliders still spawn, move forward and report hits through `CalculDist` as before.